Subdividing a plane mesh gives wrong shapes. Interior vertices do not land where Catmull-Clark puts them. Border vertices get pulled inward, and corners touched by a single face are thrown far out of place. Edge points are also worked out from vertex positions that have already been moved in the same pass, so the error builds up. A flat grid should come out of subdivision with its outline kept: corners stay fixed and borders smooth along themselves. Interior points should match the standard rule, so that repeated subdivision converges and does not warp the plane.

Right now each original vertex goes through one formula. It averages the adjacent face points and edge midpoints, then applies an original-point weight of (valence − 3) / valence and divides the whole sum by valence again. That divides the P term twice, so an interior valence-4 vertex gets P/16 instead of P/4. The comment's corner case makes things worse: a corner with one face gets weight −2, which pushes it outward. Vertices on the border have no separate handling at all, so they are treated as if the mesh went on past the edge. After that, the updated positions are copied back into `vertices` before the edge loop runs, which means edge points mix new vertex positions with old face points.

The fix has three parts. First, make the interior weight plain (valence − 3) so the result is the textbook (F + 2R + (n−3)P) / n. Second, give border vertices their own rule. I walk the vertex's incident `edges`, count the ones whose `edgeFaces` entry has exactly one face, and sum their midpoints, decoding the endpoints from the high and low 32 bits of the key. If exactly two border edges meet there and the vertex has more than one face, the new position is (P + average of the two border midpoints) / 2, which is the cubic B-spline boundary rule. Any other border case stays at P: a one-face corner, or a count of border edges other than two. Third, move the write-back to after the edge loop, so edge points read the pre-update positions just like face points. New edge points are appended past `updatedOriginal.Length`, so the copy only touches the original indices.

I could have kept one formula and tried to fix the border by weighting, but a vertex with missing faces has no meaningful face average there. A separate branch is clearer. `edges` may be null, and in that case the vertex falls through to the interior rule. Keeping the check against the edge-face count of 1 matches how the edge loop already decides a border edge keeps its plain midpoint.

Tests should subdivide a flat grid and check the following. Corners keep their exact coordinates. A border vertex of a uniform grid stays on its border line. An interior valence-4 vertex of a regular grid does not move. Edge points match hand-computed values that use the old positions. The overall bounding box does not grow.